The Air-Water Systems Room Wizard (074) does not work when opened from the main window, because it refers to unit names that the shared unit enum does not define. It should open, list suitable chilled beams for a room, and add the chosen one to the project.

The unit enum already carries a few alias members that share a value with a canonical unit: Damping_dB is Decibel, WattPerSquareMeter is CoolLoad and PerHour is AirChangeRate. The wizard code uses its own set of unit names, such as metre, Rows, Temp_K, PressureKPA and SoundPressureLevel, and none of them exist in the enum. I can rename every use inside the wizard, or I can add aliases. Aliasing fits the pattern the enum already follows and keeps the mapping in one place, so I am adding the wizard's names to the enum with a comment that marks them as wizard names. I still need to check each target against how the wizard uses it. The temperature and power names in particular are easy to pair with the wrong unit.

For the grid headers I am doing the opposite. Alias members in AirWaterSystem.eHeaders index result columns, and two names on one value make the enum harder to read. I will drop those aliases and have the room wizard calculations write to QTY, OrientationNo, Orientation, OutletTypeNo, ActiveL and the other canonical members. Any other users of the old header names probably need the same update. A test should open the wizard from MainForm for a 6 x 8 m room with a grid ceiling. It should check that the results list only DID614- order codes and that focusing a row sets SelectedResult. It should also check that adding a position stores QTYHidden as the product quantity, and that the project survives a save and reopen.